The sorter driver mishandles several error paths. When DPFlowStart returns a nonzero code, the failure is ignored and the feed is treated as running. When an init-time exception leads to idle and then power-down, the init failure is not reliably reported. When that report is made, the error text comes out empty. And a power-down nobody requested is announced as a completed shutdown. Errors should reach the host with their real text, and only requested shutdowns should report completion.

Today the start-scan path calls SmartSourceAPI.DPFlowStart and drops its return value. StartScanEvent has already reported success, and only an exception turns that into a failure, so a nonzero result leaves isFeeding set with nothing reported. I plan to check the result. On nonzero I clear isFeeding and route the code through HandlePendingError, whose message includes the result value. The init catch block stores e.Message in errorString and calls DPGoIdle, relying on PoweredDownEvent to see isInitializing. That flag may already be cleared by then, so I set it again right before going idle. The comment promises this behaviour, and setting the flag is more direct than inventing a separate failure path.

In PoweredDownEvent, HandlePendingError clears errorString. As a result, the InitEvent message built afterwards lost the text. I build the string once, before either call. The old else branch sent ShutdownEvent for any power-down, including one nobody asked for, so I guard it on isShuttingDown. An unrequested power-down then sends nothing. The other sorter driver, which uses BurroughsAPI, has the same four problems and gets matching fixes. Tests should pin down four things: a nonzero DPFlowStart reports an error and clears isFeeding; an init exception yields InitEvent(false) carrying the exception text; both reports share that text; and an unsolicited power-down emits no ShutdownEvent.